When the client's config file exists but has no "Language" key, the updater fails to pick a UI language. It should fall back to the installed UI culture, the same as when the config can't be read. Then users with an older or trimmed config still see their own language.

When m_strCulture is empty, the code loads the userSettings section of LT.Client.exe.config through getNameValueCollectionSection. It does this outside the try block. Only the settings["Language"] read sits inside the try, and its catch falls back to the installed UI culture. That causes two gaps. First, a missing file or section throws before the try starts. Second, a missing key doesn't throw at all, because the NameValueCollection indexer just returns null. m_strCulture then becomes null and never reaches the fallback. The comment also overstates this, since it claims reading the key throws.

I'll move the section lookup inside the try so that file and section failures reach the existing catch. For a missing key I'll coalesce to CultureInfo.InstalledUICulture.Name. Checking for null inline is cleaner than throwing just to reuse the catch, and I'll rewrite the comment to match. A test should rename the "Language" key in the config and check that the first button text is one of the known translations of the installed culture, not a failure or a blank.